In the INI file helpers, the local variable that holds the section's entries is called iniDic, but it is a list of key/value pairs, not a dictionary. The misleading name makes the reader assume dictionary lookup semantics. Rename it to something accurate without changing any behaviour.

Both ReadIniFileValuesByPrefix and ReadIniFileValue call ReadIniFileFlat and store the result in a local named iniDic. In the first method it is declared as a List of KeyValuePair<string, string>. In the second it uses var and is probably the same list type. Both methods then loop over it in order. The name points to a dictionary, which could lead someone to swap the loop for a key lookup. That would break the behaviour the comment in ReadIniFileValue describes: case-insensitive key comparison with the first match across all matched sections winning, which relies on ordered, possibly duplicated entries. So I'll rename it to content in both methods and keep the declared types as they are.

This is a purely local rename. No signatures, call sites or logic change, so no other code needs updating. Existing tests should pass unchanged. If anything is pinned down, it should be the first-match, case-insensitive behaviour of ReadIniFileValue and the empty-prefix-returns-all behaviour of ReadIniFileValuesByPrefix.